The property calculator wrapper has many explicit casts to double on values that are probably doubles already: spline input arrays, cut boundary temperatures, a sentinel constant, and arguments to Math.Max. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion is really happening. I want them cleaned out across the wrapper so the code reads plainly. Computed values, spline inputs, and sorted-list keys must stay exactly as they are, with no change in behaviour.

In the spline routines of this file, the loops that fill xin, yin and xout copy from inputT, inputVal and bt with a (double) cast on each element. The recut-temperature routine does the same when it assigns cut.LowerTemperature.ValueSI and cut.UpperTemperature.ValueSI to lowTemp and highTemp. Those same ValueSI properties are already used without a cast in the Math.Abs comparisons beside them, which points to them being double already. inputT, inputVal and bt are indexed lists, probably of double. If so, every cast is a no-op and only adds clutter. The real problem is readability and compiler noise, not wrong numbers.

The fix is to delete the casts and change nothing else. I'm not going to touch the logic, change the list types, or move to a bulk copy, because the goal is to leave the generated IL the same. Before each deletion I still need to check the element types of inputT, inputVal and bt. If any of them holds float or decimal, dropping the cast breaks the build (decimal) or quietly becomes an implicit widening (float), and neither counts as pure cleanup.

The same cleanup applies in the related files. FEMPTY loses its cast. The sorted-list adds drop both the key cast and the IAfamCutDescription cast, which is only redundant if c's type already converts implicitly to that type. In Math.Max, 100 - cutNV needs no cast, but the literal must become 0.0 so the double overload is still chosen. Existing tests of spline output and recut temperature should give identical results before and after.